When a saved special event's settings are written back to the event detail table, this spot has its own copy of the logic that copies the beep, pop-up and notification check boxes, client group and order-placed-by choice into the matching rows. Keeping two copies lets them drift, so the table may stop mirroring the form. This path should use the one shared write-back behaviour.

Today, after the first pass, a second pass walks every row of _eventDetailTable. It skips null rows and rows whose EventName is DBNull. For rows whose EventName matches cboSpecialEvent.Text and whose MarketSegment matches cboMarketSegment.Text, it sets PreferenceValue by PreferenceKey. The three check boxes become "1" or "0", ClientGroupName takes cboClientGroupName.Text, and UserPermission takes cboOrderPalcedBy.Text. groupHasEvent never changes inside the loop, yet it is tested on every row that passes the null and DBNull checks. I want to check it once and, only when it is true, call the existing UpdateSpecialEventCheckedState helper, so this write-back lives in one place rather than a hand-kept copy.

I still need to check that the helper really does the same work before relying on it. It must filter on both EventName and MarketSegment. It must skip null rows and DBNull names. It must cover all five keys, including ClientGroupName and UserPermission, not just the check boxes. If it differs, I fix the helper rather than keep this copy. A test should toggle the boxes and confirm that only the matching event-and-segment rows change, to the right values, and that nothing changes when groupHasEvent is false.